The readers that walk a screen's draw data choose what to read from the first byte of each record: a picture, a text, a group of drawings, or otherwise a vector drawing. Today that byte is compared against different enums in different readers, and even within one reader the top level and the inside of a group use different ones. Nothing guarantees these agree on the codes, so a record could be misread, for example a group taken as vector data. All readers should share one definition of these record codes, taken from the screen file format.

In this reader the top-level loop seeks back to currentPosition, then switches on the byte against DrawObjectType.Group, Image and Text. CreateDrawObjectGroupSO switches against eDrawObjectTypeV0112.GroupV0112, ImageV0112 and TextV0112. A nested group advances currentPosition past itself and its children. Pictures and texts seek back and read in place. Anything else falls to the vector path. The sibling readers use their own sets: one uses DrawObjectType in both loops, another uses ShapeType.DrawObjectSO, PictureSO and TextDrawSO. These come from the drawing and representation models, not from the file layout. Whether their values really match the on-disk codes needs a check, but nothing ties them together.

I'd rather add one byte-typed enum describing the first byte of a draw-data record, with DRAWPICTURE = 1, TEXT = 3 and DRAWOBJECT = 4, and point every reader at it. Picking one of the existing enums would keep the codes tied to a model type. The version-suffixed enum would also wrongly suggest the codes change between V0112 and V0115, when the V0115 readers dispatch on the same three codes. This also lets the reader that used ShapeType drop its WindOINV3.RepresentationManager import. A V0115 popup reader can follow the same pattern.

The seek and position logic stays exactly as it is; only the case labels change. Every other byte still goes to the vector path, so any vector shape code of 1, 3 or 4 needs a look. A test should feed a buffer with a picture, a text, a vector record and a group that holds a picture, a text and a nested group. It should check that the top level and inside the group dispatch the same way and that reading stops at the terminator.